The Android on-device framework tests each begin by asking the framework-specific phone helper to start a session, so session setup and teardown sit inside a helper that only these tests use. Session start should come from the common on-device test support, with the same options and the same phone access, so every on-device suite starts and ends sessions the same way.

Right now every test in these framework suites opens with `using var session = FrameworkPhone.Start()`, or `FrameworkPhone.Start(zebra: true)` for the DataWedge scanner case, and many then read `session.Phone`. So `FrameworkPhone` does two jobs: it owns the session lifetime, and it offers helpers like `Render` and `OnMain`. The session part is the piece other on-device suites probably need too. I will construct a `Session` from `BrileBex.Tests.OnDevice` directly and leave the rendering helpers on `FrameworkPhone`. I prefer this to keeping `Start` as a thin wrapper, because a wrapper would keep two entry points alive.

The new type has to accept the optional `zebra` flag, expose `Phone`, and be disposable, because the call sites between them depend on all three. Each file needs the `BrileBex.Tests.OnDevice` using. I still need to check whether `FrameworkPhone.Start` has callers in suites I have not converted. `Render` and `OnMain` should work while a `Session` is live, since tests like the label and popover ones mix them. The existing tests are the check. The Zebra scanner test pins down that the flag still reaches the device setup, and the secure-screen and tablet-idiom tests show whether disposal still resets state between tests.